Two saved settings are lost when the game comes back. First, a save slot that has reached the president ending does not come back as such: after loading the slot, the player's president flag is false again, and a fresh or reset player should also start without it. Second, if the player turns music and sound off, both play again on the next start, even though the saved index still records them as off. Both should survive a reload, so that progress and preferences stay as the player left them.

Loading a slot in PlayerData copies money, work ID, tutorial progress and the stock skill from the slot's cell, but nothing sets _isPersidentArchive. So after ReadSavedData the flag keeps whatever value it already had, and the branch that builds a fresh player does not clear it either. The slot's president state is kept in its FileCell in SaveFileIndex, as isPersident, not in the per-slot data. When loading, I look up the current file ID in _fileIndex with TryGetValue and treat a missing entry as false, so a slot with no index entry does not throw. The fresh-player branch should set the flag to false alongside the other resets. Whatever writes isPersident into the index when a slot is saved still needs a look, because reading it back only helps if saving stores it.

For audio, the saved switches _isAudioOn and _isMusicOn are in SaveFileIndex, but the AudioSystem and "BackGroundMusic" objects are created again at each start with their sources unmuted. As far as I can tell, only the setter calls such as SetMusicAble change the mute state, so the saved values are never applied at startup. I apply them in AudioSystem's Start rather than its Awake, because the music object has to exist before Tools.GetBackGroundMusic can find it. Start runs after every kept object has been created, so it does not depend on the order in which they are created. Making each object read its own setting would split one piece of logic across two scripts.

The save round-trip test should set the president flag to true together with the other fields, save, clear it along with the rest, and read it back. The expected tuple then gains a true. This checks the flag through the same path as money and tutorial progress.

The audio test extends the existing mute scenario. After both switches are off and the index shows (0, 0), it resets the host, reads the file index again, rebuilds the kept objects with GameScenes.CreateKeptObjects, and advances one frame so Start runs. Then both sources must be muted. The step after that, which turns music back on, still has to pass on the new objects.